When a diagram element with extra connection points is pasted, or is added to a diagram again after a load, it ends up with duplicate points. The copy already carries its own points, so the element's fresh point objects get appended alongside them. Each element should keep exactly one point per name, or connections and positioning break.

In OnAddToDiagram this element guards input2, gasIn, gasIn2 and gasOut with ConnectionPoints.Contains(point) before adding each one. That is a check on the object. It only catches the case where this exact instance is already in the list. A pasted copy or a loaded element holds different ConnectionPoint objects that carry the same names, so the check misses them and a second point of each name gets added. The later ReplaceConnectionPointName calls and the name lookups in PositionConnectionPoints then work on a list that has duplicates. I'll check by name, using Contains(point.Name), which the other elements in this family also move to.

One edge case needs a look. Points saved under "Gas In" are renamed to "Primary Air" only after the adds. If gasIn's Name is the newer name, an old saved point could still slip past the check. A test should paste this element and load an old file, then assert that each name appears exactly once.